The registry save helpers open a key under the current user and only close it on the success path. If writing the value fails, the handle stays open. The key should be released whether or not the write succeeds, so failed saves do not leave handles lying around.

Both write helpers declare a RegistryKey, assign it from Registry.CurrentUser.CreateSubKey(RegeditPath), call SetValue, and then call lKey.Close(). All of this sits inside a try. If SetValue throws, control jumps to the catch and Close never runs. The comment says a failed save goes unnoticed, so the leak also goes unnoticed. The cause is that releasing the key depends on reaching the end of the try block. I could add a finally with a null check, but a using declaration on the same line as the assignment is shorter and disposes the key on every exit path. It also keeps the existing try/catch structure unchanged.

The explicit Close can stay: disposing an already closed RegistryKey is harmless. The integer helper, which stores the value as text, needs the same treatment, and every other place that opens a key should probably get the same check. Using declarations require C# 8, so the project's language version needs to support them. A test should confirm that values still round-trip through the read helpers and that repeated saves keep working after a forced failure.